The lobby frame's code carries casts that add nothing: the resolution calculation casts every operand to float, and the dungeon clear count is cast to int when read. This clutter makes the code harder to read. The casts should go, with identical resolution and clear-count behavior.

At startup the lobby computes MemP, a height that keeps the screen's aspect ratio at a width of 1280. It does this by casting 1280, Screen.width and Screen.height all to float. Only one float operand is needed to make the inner division floating-point. Once Screen.width/(float)Screen.height is a float, 1280 divided by it is float division too. So casting just Screen.height gives the same value, and (int)MemP still truncates the same way, as the comment describes. I'm keeping the cast on the divisor, not the dividend, because dropping all casts would turn the aspect ratio into integer division (1920/1080 becomes 1). That would change the result.

For the dungeon list, the count is read from MemClearDungoenData[...].Clearcount and cast with (int). Clearcount is probably already an int, which makes the cast a no-op. I still need to confirm its declared type, because dropping the cast only compiles cleanly and behaves the same if it is int or converts implicitly. The key (int) MemDungeoinId[i] casts stay as they are.

A quick check should pin down two things. For a 1920x1080 screen, SetResolution should still get 1280 by 720. ClearCount values should be unchanged for cleared dungeons.